When a leave draft is reopened, the pregnancy box and the leave date boxes sometimes show the wrong state. The bound flag gets applied before the txtIsPregnant and txtIsContinuous text from the draft has arrived. The boxes should end up matching the draft's text whatever order the bindings land in.

The setter that shows the pregnancy box sets PregnancyViewBox.Visibility from the bound value and then calls IsPregnant() right away, so that the txtIsPregnant text decides the final state. The setter that stores _isUnknownLeave calls DisplayLeaveDates() right away too. Its comment assumes it is bound after txtIsContinuous. When the draft's text updates are still queued on the UI thread, these immediate calls read stale or empty text. The boxes then follow the bound value instead of the draft.

I want to keep the existing setters and defer their re-evaluation. Posting IsPregnant and DisplayLeaveDates through a new Handler with PostDelayed at 0 puts each call behind anything already queued on the looper. That is probably where the pending text changes sit. I prefer this to reordering the bindings, because it does not depend on binding order, which is what broke here.

The visibility assignment and the _isUnknownLeave assignment stay immediate. Only the follow-up call moves. Each set now posts one callback, so setting a value several times runs the check several times. That is harmless, because it recomputes from the current text. new Handler() with no arguments needs a looper, so these setters must be called on the UI thread. That still needs a look.

A test should open a draft whose text disagrees with the bound flag. It should assert that, after the looper drains, the pregnancy box and the date boxes match the text.